Several tests start the preferences window by writing out the same long call by hand. It passes nine arguments: the scan tree, file services, file watcher, people, logger, repository, settings, notification manager and app version. The copies sit in the service tests and in at least two other test files. Whenever that start-up signature changes, every copy has to be edited, and the copies can drift apart from how the program really starts preferences once signed in. Tests should start preferences in one shared way that matches the program, so a change is made once.

In this file, four service tests call app.Preferences.Init directly with the full nine-argument list. They do it after signing in and scanning a folder, and before RunEngineAsync. The same line also appears in other test files. So the argument list is repeated wherever a test needs preferences started the way the program does it after sign-in.

I'll put a single static helper on TestApp, next to NewAsync and NewFolder, because every one of these tests already builds its app through TestApp. The helper takes the App and returns the Task from Preferences.Init unchanged. Each call site then just awaits it, which keeps the ordering the same: preferences still start after ScannedFolder and before the engine runs. I considered an instance method on the app, or having NewAsync start preferences itself. I rejected the second option because some tests start preferences only after setting up folders or top-level entries, and others run between sign-in and start-up. Starting preferences inside NewAsync would change what those tests exercise.

Each replacement in this file has to pass the same arguments as the old call, including App.AppVersion, so the tests behave exactly as before. The other test files that repeat the call switch over at the same time. No new test is needed, since this is a refactor. The existing album, same-name, count and held-photo tests should still pass unchanged, and that confirms the helper starts preferences the same way.